Callers in other parts of the codebase refer to table storage modes by names the `OperationModes` enum does not have, such as HDD, InRam, ReadOnly or Default, so that code fails to compile. Those names should be accepted. Each should mean either on-disk or in-memory storage, without adding any new behaviour.

Today `OperationModes` has only `Disk` and `Memory`. Other code probably spells the same two modes differently. Some names clearly mean memory, such as InRam and InMemory. Others name defaults or read/write styles: Auto, Default, Normal, Csv, Sequential, ReadOnly, Serializing, BufferedSecureRead and VelviNexLibraryAccessMode. The storage logic only branches on Disk versus Memory; `SwitchMode` checks `== OperationModes.Disk`, and the new `OperationMode` getter returns one of the two. So I alias every name to one of the two values. This is better than adding real new members, which would fall through comparisons untested. The catch-all names map to Disk, which I take to be the safe default.

Because these are aliases, `ToString` and `Enum.GetName` on an aliased value may return any of the names sharing that value, not necessarily Disk or Memory. Anything that persists modes by name, or switches on every member, needs a look, because duplicate case labels will not compile. The same aliasing goes into `PrioritiesForMemory`. A test should check that each alias compares equal to its intended mode, and that `SwitchMode` given an alias behaves like the base mode.